The Caldelio form sources carry `using` directives for namespaces they never use. These include the ESG graph and control libraries, extra RcWare Shared, Driver and Channel namespaces, and a dialog namespace. This clutter hides each form's real dependencies and ties the forms to assemblies they don't need. Each form file should import only what it actually uses, and nothing in the application's behaviour should change.

This form file imports `ESG.RcWare.SCADA.Runtime.Shared.DataAccessibility`, `.Shared.Logging`, `.Shared.Driver` and `.Shared.Tracing`, plus `ESG.WinControls.Graphs`, `ESG.Graphs.Implementation.Base` and `ESG.Graphs.Implementation`. As far as I can tell, nothing in the file uses a type from them. Its real dependencies look like Shared.Data, Shared.DataUpdating, the Modbus driver, ClientUpdateChannels, Shared, WinForms and `System.IO.Ports`, so I keep those. The same cleanup applies to the sibling forms, which carry similar graph, Channels and Devices imports that they don't use.

I'm removing the directives rather than just suppressing the IDE warnings, because removal also shows which assembly references the project might eventually drop. That reference cleanup is a separate step. The risk is an extension method or a type that resolves only through one of these namespaces; the build would catch that, so each file needs to compile clean. Behaviour must stay identical. The new FormMaxiMulti tests, which drive reads and writes through `ModbusUpdateDriver`, should still pass and confirm it.